When a level is chosen with no lives left, the text host opens the lives window, but `show` lists only the purchase product under it. The refill countdown and the price, in the form `| 00:12:34 | USD 0.99`, should appear with that window, in both the main menu and the game scene. The annunciator's text should likewise belong to its own window. After a reset warning, typing `menu.setWindowSettings` to answer "no" is refused with "key not enabled", so the player cannot get back to settings.

Scenes moves only `wndLivesProduct` under `wndLives`, for both `menu` and `scene`. `wndLivesTimer` and `wndLivesPrice` stay wherever the scene put them, and `annunciatorText` is not under `wndAnnun`. Whatever prints a window's contents probably walks its children, so the countdown and price never show with the lives window. The fix is to move all three parts under `wndLives` in both scenes, using one loop over the three components rather than three copied lines, and to move the annunciator text under `wndAnnun` in the menu. `Wire` still goes to the product alone, since that is the only part that buys.

The second problem is in the gate. `keys` maps a typed "OBJECT.METHOD" to the button it presses, and Host refuses the command when that button is not interactable or not active. But `menu.setWindowSettings` is also what the warning window's "no" key calls. While the warning is open the settings button is probably hidden or disabled, so the "no" answer is refused. Dropping the key from `keys` would stop the button check in every case. Instead I list the target in a `Scenes.alsoElsewhere` array, and Host skips the check for those targets. The comment on `keys` should explain why.

Tests should pin down two things. With zero lives, choosing level 1 should leave the main menu showing `wndLives` with a countdown matching `0[01]:\d\d:\d\d` and then `USD 0.99`. Choosing "no" on the reset warning should return to settings and not print "key not enabled".